Loading a toolbox gallery whose Style or ItemSizeStyle attribute is missing, or has a value the loader does not recognise, throws InvalidOperationException and the whole load fails. Such galleries should load instead, with Style falling back to BottomText and ItemSizeStyle to Normal.

Right now the loader guards ColCount and RowCount with HasValue checks but assigns nullable3.Value and nullable4.Value to Style and ItemSizeStyle with no check. When an attribute is absent or cannot be converted, the nullable is empty and .Value throws. The code itself suggests one fix: add the same HasValue guards. I would rather have the Style and ItemSizeStyle converters return BottomText and Normal for a missing or unknown attribute. That puts the default in one place, makes it explicit instead of depending on whatever the gallery's property initialisers happen to be, and lets the existing unguarded assignments stay as they are. The comment that describes the throwing behaviour then becomes wrong, so it needs rewording to name the defaults.

The converters probably live in another file, and I still need to check whether anything else depends on them returning null. Tests should load a gallery with no Style or ItemSizeStyle and one with unrecognised values. Both should load without an exception and end up with BottomText and Normal. Valid values should still come through unchanged.